Several places still pass bare integers where a game state or BGM track is meant. Examples are the fuel-bonus callback's game-mode value of 3 and the 0, 1 and 2 passed to LoadSoundBgm. Readers have to guess what these numbers mean, and the numbers can silently drift from the enums they stand for. Each call should name its value explicitly.

In CPlayerController, the fuel-bonus path calls m_pDelegateGameModeSelect(3) before it shows the ITEM_FULE string and adds the bonus mission time. The 3 is meant to be the in-game state, and CInGameStageMgr.enInGameState already has enIGS_GAME for that. So I pass (int)CInGameStageMgr.enInGameState.enIGS_GAME instead. The delegate keeps its int parameter, and the cast keeps the call site self-describing without touching the delegate's signature or its subscribers. Adding a new constant would just duplicate the enum. This holds only if enIGS_GAME really equals 3, and I still need to check the enum's ordering before trusting it.

The sound calls get the same treatment. The in-game BGM, the result-complete track and the result-fail track get enSoundBGM members in place of 0, 1 and 2. Once the code names the tracks, the comment about which track number means success or failure can go. A test should show that picking up the fuel bonus still switches to the game state exactly once, and that each BGM call loads the same track as before.